The generic property methods on this interop class don't store anything. SetProperty checks its arguments and then throws the value away. GetPropertyAsString always returns an empty string. IsPropertyDefined and IsPropertyLocked always return false. So a property set on a link, such as a finish like "Gloss", is gone when the layout result is read back. Properties should round-trip, an unknown key should read as empty, and locking a key should be recorded and queryable.

Today the five property methods are stubs. Each one throws ArgumentNullException for a null key, and SetProperty also does so for a null value. Past that check, nothing is stored. Set does nothing, Get returns string.Empty, and both IsPropertyDefined and IsPropertyLocked return false. Callers that tag links with properties and expect them to survive a layout calculation get nothing back. I plan to back the methods with a Dictionary<string, string> for values and a HashSet<string> for locked keys, both as internal fields next to the other m_ settings. Keeping them internal, like the typed fields, probably lets the new layout converter copy properties across when it rebuilds links after calculation. That copy still needs checking. The null checks stay first so the argument rules don't change. GetPropertyAsString uses TryGetValue and falls back to the empty string, so unknown keys behave exactly as they do now.

On locking, I record the lock but don't enforce it. The typed values already treat a lock as a marker only, so this matches them, and I'll say so in the field's doc comment. Keys use the default ordinal, case-sensitive comparer. A test should set a property and read it back, and check that IsPropertyDefined flips to true. It should show that LockProperty makes IsPropertyLocked true while a later SetProperty still overwrites the value. It should confirm an unknown key reads empty. End to end, a property set on an input link should still be present on the matching output link after Calculate.